Several getters still assign their result to a throwaway local and return it on the next line. In GameState, this happens at the end of the lobby and online state serializers. The same pattern sits in other classes too. It adds noise without adding meaning. Tidy these into direct returns across the codebase, with no change in behaviour.

In GameState, two getters build a list of packed variables: the lobby one ends with the idxColor entry, and the online one ends with the rank and isAdult entries. Each then stores Package(array.ToArray()) in a local named arg and returns it. That local has no purpose. The same redundant-temporary habit shows up in other classes. Examples are the size computations in BaseScreenCast and BaseCore, GetPlayerAtCardIndex in GamePlayers, the validScreen check in Token, the continent score in AIHelper, and the dropped-player flag and ownership percentage in Player.

I will return the expression directly in each place. I am not extracting a helper or renaming anything. Where a trailing comment follows the return, as in AIHelper, I keep it beside the new return. The expressions are identical, so evaluation order and results do not change, and the setters stay untouched. Existing serialization round-trip tests for these state strings should still pass. The only check needed is that everything compiles and the packaged strings come out byte-for-byte the same as before.